Debug logging calls in StartScript and drawscript spell out the full type name, as MonoBehaviour.print or UnityEngine.MonoBehaviour.print. Both classes already derive from MonoBehaviour, so this qualification is just noise. The calls should read as plain print, in line with the rest of the project, and behave exactly as before.

StartScript calls MonoBehaviour.print in three places: the endless-lab results text that logs endlessnewrecord, the save routine that logs "Saved" with levelnow and lefthp, and the star-saving method that logs "really saved" with the level and star values. drawscript's init logs "OKK" through UnityEngine.MonoBehaviour.print. Both classes inherit from MonoBehaviour, so print is already in scope, and the prefix only adds clutter. It has no effect on behaviour.

I'll drop the qualification and call print directly. I'm keeping print instead of switching to Debug.Log because print is a static member that forwards to Debug.Log. Output stays the same, and the edit stays cosmetic. One thing to check is that neither class, nor a partial part of StartScript, declares its own print member that would shadow the inherited one. If none exists, the build and the log messages are unchanged, so there is nothing new to test beyond compiling the project.